The textbook workflow has no automated coverage. Counting books for a unit and worktype, adjusting the manual numbers, saving, printing, exporting to a workbook, and taking the returned workbook back in are all checked only by hand. A regression in any of these steps, such as a wrong count or total, a lost manual edit, or an import that merges rows instead of replacing them, would go unnoticed. I want one end-to-end UI test that drives the whole round trip with a small set of candidates and asserts the exact figures at each stage.

The test class already drives several forms through the `Ui` harness. Helpers like `SeedWorktypes`, `Btn`, `Get`, `Pairs`, `ui.Preview`, `ui.ChooseFile` and `ui.Message` cover opening menus, clicking, previewing and reading back rows. Nothing exercises `StatBook` or `AcceptBookNumber`, though. The path from candidate records in `Information` to rows in `BookStat` and back through an exported `.xls` is untested, and it involves arithmetic plus a replace step where mistakes are easy to miss.

I'll seed deliberately uneven data so each count proves something. One `BelongFor` unit under 41 is needed. Two unified books: 001 (车工教材, 20.0) is linked to worktype 101 through `BookForWorktype`, and 002 (职业道德, 10.0) has no link. Then five candidates, added through a small `Candidate` helper that fills `BianHao`, `AllCode`, `XingMing`, `BaoKaoGZCode`, `JiaoCaiJC` and `JiaoCaiZY`. Three are in the target unit and worktype, with different JC/ZY flags. One is in the right unit but worktype 102. One is in unit 42. The expected count is 2 for each book: candidates 1 and 2 want the worktype book, and candidates 1 and 3 want the ethics book. The other two candidates must be ignored. Book 002 showing up at all checks that unified books are included without a worktype link.

Driving the form means picking the unit inside the nested `GetInfoWorkplace` panel, confirming it, choosing 车工 by exact text, and pressing `bStat`. That brings up `StatStyle`, where I select counting from `Information`. After that I set `ManualNumber` to 3 on the 车工教材 row and end the edit on the bound `DataRowView`, so the change reaches the table and not just the cell. The grid should then read 职业道德|2|0|20 and 车工教材|2|3|100. That pins `TotalMoney` as price times (BookNumber + ManualNumber), not price times BookNumber alone. I sort the rows ordinally so grid order doesn't matter.

Saving should report 保存成功 and leave two `BookStat` rows with the manual figure stored. Print only needs to reach a preview. Export goes through the file dialog to a workbook in `Ui.Dir`. I wait for the file to appear, then open it with `Ui.Connect` and check its richer layout, which includes name, price and total. I delete the file before and after the test so a stale workbook can't satisfy the wait.

The acceptance half is the part I care most about. I edit the workbook so 002 comes back with ManualNumber 7. I also plant two extra database rows: a stray 41|101|009 in the same unit and worktype, and 41|102|001 under another worktype. Then I close the stat form, open 接收教材信息, load the file, wait for its two rows to appear in the grid, and accept. I expect 接收完毕, with the 41/101 rows replaced wholesale: 009 is gone and 002 now shows 7. The 102 row must survive. That tells me the replace is scoped to unit and worktype, not to the whole unit. If the form turns out to work differently, the assertion will show it.

No production code should need to change for this. If the assertions fail, the failure is the finding. The remaining things to check are timing details: waiting for the workbook to be written and for the import grid to fill, so the test doesn't race the background steps.